The scoring calculation in Izracunaj uses a local variable with a garbled, unclear name for the running maximum possible weighted sum. Reading the overall-percentage formula is harder than it needs to be. Rename it to a plain Slovene name that says what it holds. Behaviour and results must not change at all.

Izracunaj accumulates two totals across all categories. The first is celotnaUtezVsota, the weighted sum. The second, skupniMaksimalniMoznojekkumulativa, adds up each category's maksimalnaKategorijeVsote. When that second total is above zero, the overall percentage is Math.Round(((celotnaUtezVsota / total) - 1.0) / 3.0 * 100). The second variable's name is a run-on jumble, so it is unclear at a glance what it means. I want skupnaMaksimalnaVsota, which matches the existing naming style (maksimalnaKategorijeVsote, celotnaUtezVsota) and states plainly that it is the total maximum sum.

This is a pure local rename inside one method. It touches the declaration, the accumulation inside the category loop, the greater-than-zero guard and the final formula. The guard, the pooled-sum approach and the rounding all stay exactly as they are. The related files get the same kind of unclear-name cleanup for their locals. Nothing outside the method refers to this local, so no callers change. A test that feeds a known questionnaire and checks that SkupniOdstotek and the per-category percentages come out identical is enough. It should include the case where every maximum sum is zero, so that the overall score stays 0.